Closing a rewarded video pays out 5000 coins every time, even when the player skips or quits the video before the end. Rewards should only be granted when the ad network reports that the video was watched to completion. A closed-early video should give nothing, but the next video should still be requested as it is now. Separately, each time an interstitial is reloaded, the previous ad object is replaced without being cleaned up. Interstitials should be released before being replaced so they don't pile up over a session.

Right now `HandleRewardBasedVideoClosed` is the only hook on the shared `RewardBasedVideoAd` instance. It unconditionally adds 5000 to the "coins" PlayerPrefs value. Then it shows the "Get 5000 Coins!" message and refreshes either the store (scene 0) or the play UI, and finally requests the next video. Closing is not the same as earning, so anyone who opens a reward video and dismisses it right away gets paid.

The SDK exposes `OnAdRewarded` for exactly this. I'll subscribe a `HandleRewardBasedVideoRewarded` handler next to the close handler in `loadAdMobRewardVideo`. It sets an instance `rewarded` flag. The close handler then only pays out, messages and refreshes the UI when the flag is set, and clears it before paying so one reward can't be credited twice. I could pay directly inside the rewarded handler instead. I'd rather keep the payout on close, though, because that is where the UI refresh already happens, and the existing per-scene branching stays untouched. The reload of the next video stays outside the condition so it happens after every close, rewarded or not.

The existing comment says each call adds handlers to the shared instance, so the method should be called once. That now applies to both subscriptions, and I'll update the wording. If it were called twice, the rewarded handler would just set the flag twice, which is harmless. The close handler, however, would run twice: the first run pays and clears the flag, and the second finds it false. So double subscription wouldn't double-pay, but it would still request the next video twice. One edge case: if the SDK fires the rewarded event after the close event, this ordering would miss the reward. I'm assuming the usual order, rewarded before closed, and the test mock should reflect that.

For interstitials, `loadAdMobInterstitial`, `loadAdMobInterstitial2`, and the two places that rebuild `interstitial0` each assign a fresh `InterstitialAd` over the old one. The old native object is never destroyed. I'll call `Destroy()` on the existing instance, guarded by a null check, right before each new construction. The null check matters for the first load, when nothing exists yet. I haven't checked whether other code holds references to the old interstitial after a reload; that still needs a look. Probably nothing does, since these fields are simply overwritten.

The test harness needs a way to simulate a skipped video. The mock `RewardBasedVideoAd` should get a static `watchedToEnd` switch that decides whether `OnAdRewarded` fires before `OnAdClosed`. The test setup should default it to true alongside the other `hasAds` flags, so existing tests keep their behaviour.

The reward test should be renamed to say it covers videos watched to the end. It keeps the existing check that coins go up by 10000 after two completed views. Then it should flip `watchedToEnd` to false, run a frame, show another video, run a frame, and assert that the stored coin count is unchanged. It also confirms that `ShowAdMobRewardVideo` still returns true before the unrewarded close, which shows the next video was loaded after the last rewarded close.